The settings identifier enum has no entries for the platform's pitch and roll frequency limits (even and odd), no platform-level names for shared settings such as wheelbase, track and motion percentages, and no value for an unrecognised identifier. Platform code needs these without disturbing existing numeric values.

The enum currently ends at EvMultipleRL, and every member takes an implicit, sequential value. I append the four frequency-limit members directly after it, so they continue the numbering and no existing value moves. The platform-level names for post-configuration, wheelbase, track, the pitch, roll, pitch-roll and heave percentages, and the high-frequency even-pitch and odd-roll intensities are a different matter. These settings already exist, so I make them aliases of PostConfiguration, Wheelbase, Track, the percentage members and EvIntensityFL/FR/RL/RR. New values would create two identifiers for one setting. The odd "Evense"/"Oddse" spelling is unclear, but I keep it as it is so it matches whatever consumes these names.

Aliasing has costs. ToString and Enum.GetName on an aliased value may return either name. A switch can no longer list both an alias and its original, so existing switches and any name-based serialisation still need a look. Unknown sits at 0xFFFF, well clear of the implicit range. I still need to check that the enum's underlying type and any wire encoding can carry that value. Tests should pin down three things: existing values are unchanged, each alias equals its original, and the four new members follow EvMultipleRL in order.